The geometry code is hard to read and maintain. Variables have names that say nothing or mislead, such as `value`/`secondGuess` in the closest-segment search, `maxs`/`maxReached`/`iterator` in the two-pass polyline interpolation, `rembaLines`, `remo` and `hashes`. In the polygon rectangle check, the helper called "same direction" actually tests for perpendicular vectors. The angle and length epsilon 0.00001 is typed out by hand in many places. I want the names to say what each value means and the epsilon to come from one place. Behaviour must not change.

This file has two methods that need attention. The first picks the segment lying closest along a boundary. For each exploded line it adds the boundary distance of the line's start to the distance of a point 2 units along the line. It keeps the smallest sum and its index. The running minimum is called `value` and the per-line sum is called `secondGuess`. The name `secondGuess` suggests a fallback heuristic, but there is only one guess. I'll rename them `bestScore` and `score`. The comparison stays strict (`score < bestScore`), so on a tie the earliest index still wins.

The second method interpolates between this polyline and `b` at `param`. It runs the walk twice. Pass 0 and pass 1 resolve a turning segment by stepping back on opposite sides. Each pass counts how many points it had to pad at the ends, where one side has run out and is paired with the other side's last point. That count lives in `maxReached` and is stored in `maxs[iterator]`. Neither name says it is a padding count, and `iterator` reads like an enumerator, not a pass number. I'll use `paddingCount`, `paddingCounts` and `pass`. I'll also update the closing comment that mentions the array by name. The final choice keeps `>=`, so a tie still returns pass 1, as the comment above the loop promises.

The literal 0.00001 appears three times here. It is the "angle modulo pi is near zero" test that decides `mayCross`, and it is the two checks for whether a neighbouring segment on the other side is parallel. The same literal appears in the polygon's zero-length-edge and `HasArea` checks and in the polyline's `Evaluate` guard. I'd rather refer to one shared tolerance on `Geo` than keep copying the number. I could add a local constant in each class, but that just moves the duplication around. The catch is that the shared value must be exactly 0.00001. Otherwise this stops being a pure rename: a slightly different epsilon would flip `mayCross` for nearly parallel segments and change which points get paired. I still need to check the value that `Geo.tolerance` ends up with, and that the polygon's bare `tolerance` resolves to that same constant.

The rest is the same cleanup in the other files, and every piece has to stay behaviour-neutral. `rembaLines` becomes `otherLines`. `remo` becomes `lastCopy`, which is accurate: a line is yielded only if no later line equals it reversed. `hashes` becomes `polylines`. The `item1`/`item2` pair from `Intersects` becomes `intersects`/`point`, and `xMax` becomes `totalLength`. In the rectangle check, `SameDirection` and `Orthogonal` are renamed to `Perpendicular` and `Opposite`, which match what their bodies compute (zero dot product, and zero cross with a negative dot). The existing comment already describes them that way. The `(long)` casts around `ToRoundedLong` in rotation and centroid are probably redundant. That is only true if that method already returns a long, so I'll check before dropping them. The explicit `Func` cast on `IntersectDomains` can go if overload resolution still picks the same method.

One naming edge case is worth checking. `pass` is not a C# keyword, so it works as a loop variable. `point` in the polyline's intersection loop must not clash with any parameter in that method, so I'll check its signature.

Tests should pin down the current results before the renames land, then pass unchanged afterwards. For the segment search, I want equal scores on two segments to still pick the lower index. For the interpolation, I want polylines with unequal point counts where both passes pad equally, to confirm pass 1 is returned. I also want a pair with a turn angle just above and just below 0.00001, so any drift in the shared tolerance shows up. For the rectangle check, a true rectangle should pass and a parallelogram should fail.